The built game has no stove, and there is no MiniGames scene. A player walking around the kitchen cannot pick a recipe, and so cannot reach any cooking mini-game. The game scene needs a stove the player can walk up to. Standing there should show the recipe panel with Yes and No. Yes should open the mini-games with that recipe's steps, so the tests can drive the full cooking loop from start to end.

The scene registry knows Splash, LoadingMenu and Game. The Game builder sets up the player, the event system and a follow camera, and that is all. It has no canvas, no stove and no recipe UI. Launch_recipe_minigames, TriggerPlayer and Panel_reference have nothing in the scene to run on, and switching to "MiniGames" would fail because no such scene is registered. The fix is to register MiniGames, built in its own partial file, and to give Game a canvas plus a Stove helper. The helper builds a stove box with a StoveTarget child, which is passed to Launch_recipe_minigames as targetPosition. It also builds a trigger StoveZone carrying TriggerPlayer, and an inactive RecipePanel holding a RecipeName label and Yes/No buttons. The panel, the label and the two buttons are handed to Panel_reference by its field names.

I am making these as separate objects, not folding them into one component, so that the field names the scripts expect line up exactly. The panel starts inactive, so the tests can check that it appears and hides.

The test should pin down these cases. Tapping the stove and waiting shows "Vichy carrots". No hides the panel. Walking away onto the Floor also hides it. Yes loads MiniGames with the steps Cut, PanCook, MixHot and Drain, and Cut is active.